When additional ledgers are used in the sales conversion, the statistics grid does not report them. An extra ledger such as Freight Inward shows no count or total, even though the voucher carries the amount. The statistics should count and sum ledgers 7 to 10 the same way they do ledgers 1 to 6, so users can reconcile the figures before exporting.

In Frm_SalesData the statistics code declares Ledger_7_CountUsingLINQ, Ledger_7_AmountUsingLINQ and the matching variables for ledgers 8 to 10, but never assigns them. So they stay at zero, and any row built from them reports nothing for the four free ledgers. The exported voucher is still right, since the existing test checks that Freight Inward is credited 500 and the party is debited 12300. Only the summary is wrong. I'll fill these from dgv_SalesData by taking the nonzero values of LedgerAmt7 to LedgerAmt10, using their count and their sum. I'll use one small local function that takes the column name, rather than four copied queries. The comment says ledgers 1 to 6 are handled the same way, but I still need to confirm that those ledgers also skip zero values, and what they do with blank cells, because Convert.ToDouble may behave differently on a DBNull than on Nothing.

For the test, I'll capture dgv_Statistics while the form is still open, right after MapAndConvert, by joining each row's Col1 and Col2 values. Then I'll assert that the text contains "Sum of Freight Inward=500.00", next to the existing ledger assertions. That fixes both the label and the two-decimal format. Both still need checking against how the grid actually fills its statistics rows.